In the MonsterMaker test class, the names of the four optional-channel checkboxes ("useAirSpeed", "useAccelZ", "useLoads", "useAlt") are typed out as an inline array in three separate places. One helper ticks them, and one test first asserts they are checked and then asserts they are cleared. If a checkbox is added or renamed, each copy has to be edited by hand, and a missed copy would quietly weaken a check. The list should be defined in one place so that every use stays in sync. Test behaviour should stay exactly the same.

The test class already keeps shared fixture data as static readonly fields near the top, such as Header and Names. The four option checkbox names are the exception. The helper that maps the optional pickers builds a fresh array of those names and sets each CheckBox to Checked. The settings-persistence test builds the same array twice more: once to assert that every box is restored as checked after reopening, and once, after the CarName is changed to "other", to assert that every box comes back unchecked. Three hand-typed copies can drift apart. If one copy loses an entry, its loop still runs and passes, it just checks fewer boxes, so nothing fails to warn anyone.

I'll add a static readonly string array called OptionBoxes next to Names and have all three loops iterate over it. It belongs with the other static fixture data because it is fixed and shared across the class. A helper method that returns the list would be heavier than needed for a constant list, and so would a per-test local. Each loop body stays as it is: Get<CheckBox> by name, set Checked or assert it. The box name is still passed as the assertion message, so a failure still says which checkbox broke.

There are no edge cases beyond keeping the order and contents the same as the current literal. The behaviour of every test should be identical. No production code changes, and no new test is needed. The existing round-trip and car-mismatch assertions already cover the checkboxes, and they now cover the same names the mapping helper sets.